The Minetro sensor plugin no longer builds against the current common sensor-plugin library. Some parameter and signal types it uses now sit in different namespaces. A few constructor parameter names and enum members have also been renamed. The plugin's groups, docs and device-model setup need to compile and behave as before against the reorganized library, so the plugin can ship with it.

This group file imports the old `Parameters.Implementations.RelativeSignal` and `Signals.Implementations.ParameterSignal` namespaces from the device model. It also imports `Ralrarex.Visuals.LayoutCreator.Contents`. In the updated common library, the relative-signal parameter types this group relies on probably now live under `DeviceModel.Parameter.Misc`. Against that library the old usings either fail to resolve or no longer supply anything. I plan to drop the stale usings and add the `Parameter.Misc` one. The LayoutCreator.Contents import looks unused here, but I still need to confirm that by building.

The same reorganization affects the other Minetro files. The device-model builders and the doc need `Parameter.Bdc` and `Parameter.Misc` in place of the old Bdc.SetPoints and RelativeSignal namespaces. The doc also needs a `Signals` import. `BinaryOverTimeSignalDataSource` now takes `invertSignal` where it took `negated`, and `TimeControls.TimeSpan` becomes `XAxisMaxRange`. `StaticTeachSetPoint1Addition` now takes `commandTitle` where it took `title`. These are renames, so the values passed stay the same. The main check is a clean build. After that, I need to confirm the group and doc views still resolve their parameters and signals at runtime and that the time-axis binding still syncs the charts.